The destruction events sent back to the client need tightening. A component that is created and destroyed between two posts, so the client never sees it, should not appear in the reply at all. When components the client does know are torn down, each one should get exactly one DestroyComponent, in a predictable order, with nothing extra in the event log.

Today the tests only check that a DestroyComponent for a known label shows up somewhere in the reply. Nothing checks that a component the client never received stays out of the answer. Nothing checks that tearing down a command and its button gives a clean, exact log. Since the log is built from pending changes, a component created and then destroyed before the next post probably still leaves a destruction entry. The client would then get a DestroyComponent for a path it never created.

I want destruction reported only for components already sent to the client. Dropping the pending creation alone is not enough, because the destruction must go too. In XmlServletTests I'll add a label "G" that is created and destroyed in the same interval, and assert that "/Root/F/G" does not appear while "/Root/F/L" still does. In ServletTests I'll compare the whole reply for a ConnectCmd plus a DialogFrame on /W/TestCmd. That pins down the XML header, that only B and TestCmd are destroyed, child first, and that no stray or duplicate events appear.